In ResolveLinkProperties, the loop variable over UnresolvedLinkProperties is named `pi`, which reads like a PropertyInfo or a math constant rather than a LinkProperty. That makes the link-resolution code harder to follow. The variable should be renamed so it clearly reflects its type, with no change in behavior.

ResolveLinkProperties walks UnresolvedLinkProperties. For each entry it asserts that LinkKeyResolvesTo contains the entry's TargetLink, building a "Server bug" message from the target's type full name and key. It then looks up the resolved DataObject. If the owner is a DataObject, it sets the named property from MetaData.Name. If the owner is an ArrayObject, it sets the element at the index cast to int. Afterwards it clears LinkKeyResolvesTo. The loop variable is called `pi`, a name that suggests PropertyInfo from reflection, but the items are LinkProperty instances. That mismatch misleads anyone reading the code.

I'll rename it to `lp`, matching the LinkProperty type, everywhere it appears inside the loop: the assert condition, the message, the dictionary lookup, and both owner branches. A longer name like `linkProperty` would also work, but the short form keeps the long concatenated lines compact. This is a local identifier, so nothing outside the method is affected. Behavior is unchanged, and existing tests for link resolution should pass as they are; no new test is needed.